On the main form, the toolbar buttons "Need a program like this?" and "Download" are wired to click handlers whose names don't match the buttons. The names look like leftovers from other controls, "EditDlls" and "DevelopSameMenuItem". Anyone reading or maintaining the form can't tell which handler belongs to which button. Please make the handler names match the buttons they serve, with no change in behavior.

Right now `btnDevelopProgram.Click` is hooked to `btnDevelopSameMenuItem_Click`, and `btnFreeOfficeComponents.Click` is hooked to `btnEditDlls_Click`. Each handler opens a `Process` inside a `using` block. That part is fine. The problem is only the naming: a reader looking for what the "Download" button does would never search for "EditDlls". The names are unclear in origin and don't match the controls. The fix is to rename the two methods to the designer convention `btnDevelopProgram_Click` and `btnFreeOfficeComponents_Click`, and update the two `EventHandler` subscriptions in the same file. The method bodies stay untouched, so the processes launched and the URLs or paths used stay exactly as they are.

Both methods are private, so nothing outside `MainForm` can reference the old names, and the compiler will catch any missed subscription. I'll still search the form for other places that hook the old names, for example another menu item sharing a handler. If one exists, it needs the new name too, or I should consider whether it ought to keep a separate handler. No rename attribute or alias is needed. A test only needs to confirm that clicking each of these two buttons still launches the same action as before. The build succeeding is the main check.